On the 250 log-loading form, the routines that look up or create cost centres, sub-cost centres, priorities, coverages and similar records build their stored-procedure helper with the wrong third argument. They pass m_Handle, which has nothing to do with how long a database connection may wait. Sibling forms have the same mistake with other unrelated values. Every one of these helpers should get the application's configured connection timeout, so that lookups during a log load behave predictably and the same way on every form.

Each lookup routine in this form starts by creating an SP object from NomeServer_internal, NomeDataBase_internal and m_Handle. Elsewhere the same constructor gets whatever happens to be nearby. The 300 and 301 forms pass GUID_POSTAZIONE_SCARICO, AmbienteDiEsecuzione_locale, utenteGenerico or CodiceStoredProcedure. The log-list forms pass TimeOutComandi_internal, TimeOutConnessioniSQL or ConnTimeout_internal. The third parameter is probably the connection timeout. It is unclear how m_Handle is even accepted there; probably a loose implicit conversion. Either way, the timeout these helpers run with today is accidental.

The fix is to pass ConnectionTimeOut_internal in all five constructions in this file. The sibling files need the same argument so there is a single source for the value. I could change the SP signature to drop the parameter, or reuse one of the other timeout names that some forms already pass. But changing the signature touches the shared helper and all its callers. Keeping several near-duplicate timeout names would leave the inconsistency in place. One shared value passed explicitly is the smaller and clearer change.

Nothing else in the routines changes. The GUID_SISTEMA and blank-name shortcuts still return without any database access. The SP object is still built before those checks, so the constructor runs even on those paths. Any constructor side effects still need a look to confirm they are harmless. A test should check two things. Each routine's helper receives the configured connection timeout. And the blank, whitespace-only and GUID_SISTEMA inputs still give GUID_SISTEMA without a query, while normal names still look up or create records as before.